Product import validation checks alternative names against a hard-coded 120-character limit, while product names go through the shared naming policy. The two limits can drift apart. Alternative names should follow the same maximum length as product names, so that a single rule governs both.

In the import loop over `products`, each product's name is checked with `EntityNamePolicy.IsProductNameValid`. Both `AlternativeName1` and `AlternativeName2`, after `NormalizeAlternativeName` (which may return null, hence the `?? 0`), are compared against the literal 120. That literal duplicates knowledge that belongs in the naming policy. If the policy's product-name limit changes, imports would silently accept or reject alternative names by a different rule. I'll expose the product-name maximum length on `EntityNamePolicy` and use it in both comparisons instead of the number.

I'm deliberately not calling `IsProductNameValid` for the alternatives. They are optional and may be null or empty, and that method probably enforces rules beyond length. So the check stays length-only, using strictly-greater-than as now, with null treated as length zero. Other places that hard-code the same limit still need a look, probably entity validation or UI input limits. A test should pin that a name exactly at the policy maximum passes, one character over fails, and a null alternative name passes.